Two readability problems in the game's update and input code. The flag that stops logic from pausing or resuming on alt-tab before the first update has a misleading name: it reads as "is currently resumed", but it only records that logic has been started once. Also, the tutorial ends after a hard-coded step number instead of following the actual tutorial count. This breaks silently when steps are added or removed. Both should be clear and correct.

Today `Logic_Resumed` is set once, on the first `Update`, right after `Logic.Resume(gameTime)`, and it is never cleared. `OnDeactivated` and `OnActivated` use it only to avoid calling `Logic.Pause` or `Logic.Resume(Last_GameTime)` before logic has run. After alt-tab the flag stays true even while paused, so the name says the wrong thing. Renaming it to `Logic_Started` fits how it is used without changing behaviour. I'm only renaming, not adding a separate paused/running state. The activation handlers already pair up, and tracking pause state is not the problem here. All four uses sit in this class, so the rename stays local.

In the input handler, pressing A during the tutorial advances `ObjMgr.Current_Tutorial`, except on steps 5 and 8. It turns `Tutorial_Active` off once the index goes above a literal 10. I'll compare against `ObjMgr.Total_Tutorials` so the end point follows the tutorial data. I still need to check that it holds the same value as before, so the current tutorial still ends after the same step, and that it is a count matching the `>` comparison, not a last index. The literal indices 5 and 8 stay as they are. A test should check that pressing A on the last step turns the tutorial off and that earlier steps do not.